The character in place 6 barely reacts to what is done with it. Any item dropped on any body part sticks there, whether or not it belongs on that part. Items land wherever they are dropped instead of sitting properly in the hand or on the head. Food held to the mouth is never eaten. A character dropped on a chair or bed keeps standing: it does not sit, lie down or fall asleep. Taken off again, it does not return to standing. Characters should respond to items and furniture as players expect, including when a scene is loaded from a save.

Right now `ResetState`, which runs once the scene is built and everything is attached, calls `ResetComponentState`. When an item is dropped, the loop over `itemCompColls` hands it to the first trigger whose `OnAttachItem` accepts it. Nothing asks whether the item suits that body part, and nothing places it afterwards. When `AttachItem` succeeds, the new child is layered, has its archive position set, gets `OnAttachItemComplete` and is sorted. Whatever kind of parent it is, no pose changes. `ReleaseAttachItem` re-layers the item and calls `OnReleaseAttachItem`, but its parts stay in whatever state they were in.

For fitting, I want one check keyed on the trigger's type, consulted before `OnAttachItem`. Head, face and body need the matching `itemData` flag (`canPutHead`, `canPutFace`, `canPutBody`) plus the owner's own permission (`CanPutHead`, `CanPutFace`, `CanPutBody`). Hands accept `canHold` or `canPutHand`, gated by `CanPutHand`. Legs need `canPutLeg`. Any other trigger type keeps the old unconditional path, so nothing outside the character changes. After a successful attach, the item moves to the local offset from its config, chosen by the resulting `attachType`: hold offsets for the two take types, and the put offsets for head, face, body, hand and leg. Doing this in the base item, instead of in each character part's `OnAttachItem`, keeps the data-driven offsets in one place.

Eating is checked first, ahead of fitting. If the trigger is the mouth, its owner is a `CharacterItem`, the item `CanEat()` and the character `CanEatThings()`, the character eats it. A `game.remove_item` event with the item's archive index then removes it, and the loop stops. Any failed condition falls through to normal attaching. That way inedible things at the mouth behave as they do today.

Poses belong where the attach completes. When the attached item is a `CharacterItem`, `Sit` plays the sit animation and `LieCenter` plays lie-centre. `LieLeft` and `LieRight` play the matching lie animation and switch the face to `Sleep`. When `updatePosition` is set, meaning the item is being restored from the archive, I set the local Z rotation straight to `CalculateAngle()` rather than waiting for a turn. That way a saved sleeper loads already lying down. I also want the parent told through `OnChildDoThing(..., AttachItem, item)` when one of its children takes something, for instance a seated character picking up a glass.

This is why the reset call moves. If `ResetState` still reset parts after load, it would probably undo the sit or lie pose just set while restoring from the archive. The natural moment to stand back up and wake is release, so `ReleaseAttachItem` calls `ResetComponentState` on the freed item before `OnReleaseAttachItem`. `ResetState` becomes empty in the base class. I need to check that subclasses overriding `ResetComponentState` don't depend on the load-time call.

Tests in place 6 should pin these down. Dropping the character on chair1 must parent it there, put its legs in `Leg.State.Sit` and leave it at the ground height of -2.6. Moving it to bed1 must reparent it, rotate it to 90 degrees, and put the face into `Sleep` with the `eye_close` sprite. A glass dropped on the lower arm must end up parented to the character and follow the hand. Further cases worth covering: the cake or pill at the mouth disappears, the hat goes onto the head but not into a hand, and a character lifted off the bed stands up awake again.